When entering a voucher, there is no way to tag an entry line with a cost centre, so costs cannot be analysed by cost centre. Blank amount cells on extra rows of the voucher form (and of the recurring journal form) should not break binding. Each entry line should offer a choice of the company's cost centres, and the chosen one should be saved with the entry.

Today VoucherController maps each submitted row to an entry by copying LedgerId, EntryType, Amount and Narration. The row model has no cost-centre field, and the form's dropdown data only covers ledgers and voucher types. So I add an optional CostCentreId to the row view model and pass it through to the entry. The form needs the company's cost centres too. These come from IMasterDataService.ListCostCentresAsync, so the controller now takes that service in its constructor. I load them in the same helper that fills ViewBag.Ledgers and ViewBag.VoucherTypes, so every redisplay of the form gets the list. The view needs a select for it, and the entry type the service accepts needs a CostCentreId as well. Both still need a look.

I am also making Amount a nullable decimal on the voucher and recurring-journal rows. Spare rows with an empty amount then bind as null instead of failing binding, and the mapping turns null into 0. Rows are probably filtered on LedgerId before mapping, since the code uses e.LedgerId!.Value, but I need to confirm that. Zero or negative amounts still pass through unchecked, as the row comment says. Tests should check that a chosen cost centre reaches the entry, that no selection leaves it null, and that a blank amount maps to 0.